Sending a new whiteboard init parameter while an RTC engine is already running leaves the old engine in its channel and never releases it. Whether the channel is the same or a different one, the old engine should leave its channel and be disposed before a new one takes over.

When the init parameter arrives and `AppStartConfig.I.mRtcEngine` already exists, the handler compares `strarr[0] + strarr[2] + strarr[3]` against `appid + chanel + screenid`. On a match it only logs "Engine exists." On a mismatch it sets `mRtcEngine` to null. In neither case does the old engine call `LeaveChannel` or `Dispose`. It stays joined and holds its video resources, which is what the Chinese comment about closing the video request refers to. I'll call `LeaveChannel()` and then `Dispose()` in both branches, and keep the null assignment in the else branch. In the matching branch the reference isn't cleared there, so I still need to check that the code after it creates a fresh engine.

The test should cover both cases with one theory: the same channel and `chan2`. It sends the first init, keeps the current `Rtc`, and sends the second. It then asserts that the old engine is disposed and that its `channelId` is null. That second check probably relies on the test fake clearing the channel on leave. It also asserts that `Rtc` is now a different instance.